After a restart, the locally saved profile-settings state comes back wrong. Fields that were empty when saved, such as the acknowledged and pending values, now load as empty strings instead of "nothing". The client then compares against them and treats settings as changed or pending when they are not. Empty saved fields should load back as absent.

When the client loads the saved LocalState, it copies acknowledged, dirty, pendingJson and pendingLocal straight from the object that JsonUtility.FromJson returns. JsonUtility writes a null string as "", so a field that was null when saved comes back as an empty string. The code after the load checks `acknowledged != null && observed != acknowledged`. With an empty string in acknowledged, that check passes and the observed settings are marked dirty, even though nothing was ever acknowledged. The pending fields probably have the same problem wherever they are tested against null.

I'll add a small static helper that turns null or empty into null and run each string field through it when restoring. revision stays an int and is copied as is. I'm choosing this over changing the null checks to IsNullOrEmpty everywhere, because this fixes the values once, where they are read. The cost is that a truly empty saved value also becomes null. That seems fine, because an empty settings JSON means nothing to send. A test should save a state with null fields, reload it, and check that the fields are null and that nothing is wrongly marked dirty.